When a SuperDay is built from a SuperDate in a zone ahead of UTC, it records the previous calendar day, because it takes the date from UTC. It should record the local calendar day in the date's own time zone, so the day users see matches where they are.

The constructor that takes a SuperDate copies its TimeZone and gets LocalMidnight. It then fills Year, Month and Day from midnight.UtcDate. For a zone east of UTC, local midnight falls on the previous UTC day, so the fields end up one day behind. The doc comment even admits this quirk. The fix is to read the same three fields from midnight.LocalDate instead. I'll rewrite the comment to say the day fields hold the local calendar day in the date's zone.

I'm not touching the UTC conversion or adjusting the day by hand. LocalDate already expresses the day in the zone, and offsets like +05:30 or DST changes would make any manual correction fragile. For zones at or behind UTC the result is unchanged. StartOfTheDay and other members that rebuild a time from Year/Month/Day with TimeZone probably need a look for consistency. A test should cover a UTC+N zone and check that the Day is the local day. It should also check that a negative-offset zone behaves the same as before.